When a match's HUD is built in code, two of its effects do nothing visible. When a new leader appears, the leader panel does not slide in from off to the side. When the player picks up health, the HUD neither pulses nor flashes green. These effects should play as they do in a designed scene, so that players notice the new leader and the heal.

The HUD builder's generic Tween helper adds a tween component to a GameObject, gives it a linear Curve, and leaves it disabled. It sets nothing else, so every endpoint keeps its default. For the leader's MoveTo, the From position is probably the zero vector, which means the slide has nowhere to come from. For the heal's ScaleTo, the start and end scales probably match. For the heal's FadeTo, the From colour is probably clear, so the flash fades from nothing. The tweens do run; they just animate between identical or invisible values.

I'll give the endpoints their designed values where each tween is created. The leader slide starts at -300 on x. The heal fade starts from a half-transparent green, Color(0, 1, 0, 0.5). The heal pop scale goes from 1 to 1.2. I'll set the scale inside the Tween helper itself, by pattern-matching on ScaleTo, so any code-built pop gets the same values. The helper already special-cases the Curve field by reflection, so this fits its style. The alternative is to set the scale at the heal call site, and I'd rather every ScaleTo pop shares one default. A match test should have a bot take the lead and check that, half a second later, the leader's x sits between -200 and -100. It should then walk the player onto a HealthPickup and check that the image alpha and the scale are partway through their tweens.